The form tests repeat the same steps in many places. Saving a note through a menu entry means queuing an answer for the save dialog with a path, clicking the entry, and then reading that path back. This is written out by hand for "Enregistrer" and for the tray "save and quit" entry, and a helper exists only for "Enregistrer sous". The check that Ctrl+S still asks for a path after a note is untied from its file is also copied between tests. I want each of these steps written once, so the tests read as behaviour and a change to the steps happens in one place.

The test class has one saving helper, `SaveAs(f, name)`. It queues a "Save" answer with `Path(name)` through `AnswerPath`, clicks `EnregistrerSousToolStripMenuItem` and returns the path. Other tests do the same with other menu entries. `SaveAsksForAPathOnceThenOverwritesThatFile` does it inline for `EnregistrerToolStripMenuItem`, and `TraySaveAndQuitWritesTheFileAndCloses` does it for `EnregistrerLaNoteEtQuitterToolStripMenuItem`. Both then read `Path("a")` again. The only difference between these cases is which entry gets clicked.

So I want one helper that takes the `ToolStripMenuItem` to click and the name, and returns the path. The item already belongs to the form, so the form parameter is no longer needed. I'm calling it `Save`, since it is no longer tied to "Enregistrer sous". I could have kept `SaveAs` and added a sibling helper for each entry, but that repeats the same three lines under new names. Passing the entry keeps one definition and makes each call site name the action it tests. The tray save-and-quit case needs care. The form is disposed by the click, but `Save` only returns `Path(name)`, which does not touch the form. Reading the returned path after the click is therefore fine, and the test can still assert that `f.IsDisposed`.

The second repeated block is in `NewNoteAfterOkEmptiesTheNoteAndClearsItsFile` and `TraySaveAndNewWritesTheFileAndStartsAnUntiedNote`. Each queues `Answer("Cancel")`, presses Ctrl+S on `RichTextBox1`, and asserts `dialog.Enabled` is false, which means the queued answer was used because a dialog asked for a path. I'll move this into a predicate, `CtrlSAsksForAPath`, that returns `Not dialog.Enabled`, so the tests can say `Assert.True(CtrlSAsksForAPath())`. The answer is Cancel on purpose. The note is tied to no file at that point, so nothing is written, and the following check that the old file still holds "un" keeps its meaning.

The helper also disposes the queued answer before it returns, which the inline code never did. If Ctrl+S saved silently and the answer went unused, it could probably stay pending and respond to a later dialog in the same test. That would hide the real failure behind a confusing one. Disposing it keeps each check to itself. The helper uses the class's `f`, which matches both current callers.

I'll leave one place inline. In `SaveAsksForAPathOnceThenOverwritesThatFile`, the second save goes through the menu entry, not Ctrl+S, and checks that no dialog appears. That is the opposite question, so the new predicate does not fit there.

Alongside this, `Press` in the shared test module returns whether the key event was handled. No test here uses that result, so it becomes a plain `Sub` that just raises `OnKeyDown`. Other callers of `Press` still need a look to confirm none of them reads its return value. The tests should keep pinning down the same behaviour as before. Each saving entry writes the note to the chosen path. Save as ties the note so a later Ctrl+S overwrites that file. A new note, or the tray's save-and-new, unties it, so Ctrl+S asks again and leaves the earlier file untouched. No test should change what it asserts, only how it is written.